The Pleasant, KeePass and TeamPassword sync helpers each carry their own copy of the same block: start a transaction, merge the credentials, commit, or on failure roll back and report an error. The three copies should become one shared routine so they cannot drift apart, and each source should keep its own error message.

Right now the Pleasant helper builds SyncOptions from props, starts a transaction on DataAccessor and calls CredSyncHelper.SyncSubObjects with CredSyncColumns.GetSyncColumns() and a throwaway changedItems dictionary. It then commits. On any exception it rolls back, posts SyncErrorReadingFromPleasant through MessagesAccessor and returns false. KeePass and TeamPassword hold the same block word for word. Only the source string and the resource text differ. Because it is copy-paste, any fix to the transaction handling has to be made three times.

I'll add a static method on CredSyncHelper that takes owner, startNode, syncList, options, the source name and the error text. It runs the same try/commit/rollback/report sequence and returns a bool, so each caller keeps its early return false. That needs a using for CloudAdminAPI.Access in the helper file. I considered moving the SyncOptions construction into the helper as well, but options stay with the callers because they come from each plugin's own props. The behaviour should stay the same. A test should check both paths. When the merge succeeds, the transaction is committed and the method returns true. When SyncSubObjects throws, it rolls back, adds exactly one error message carrying the caller's text, and returns false, so LastSync is not updated.